Renaming a reference in the cache can crash in two ways. It fails when the new file name has more path tokens than the old one. It also fails when it is called before the reference cache has been filled. Callers, including tests that rename several references in a row before saving redirection info, need the rename to just work without crashing.

The token-matching loop splits the old and new names into tokens. It walks backward through the new tokens with iNew and indexes oldNameTokens[iOld] on every pass, but only iNew is checked in the loop condition. If the new name has more tokens than the old one, and the loop has not ended on a mismatch, iOld drops below zero. The next index into oldNameTokens then throws out of range. I'll add iOld >= 0 to the loop condition so the walk stops when either side runs out. That leaves matchCount as the number of trailing tokens matched so far, which seems to be the intended meaning.

The string overload of SetCacheReferencedFileName goes straight into foreach over m_rfCache. If nothing has filled the cache yet, m_rfCache is null and the loop throws. Failing silently would lose the rename, so instead I'll fill the cache lazily with FillCachedRefFiles when it is null, which is probably what the other cache accessors rely on too. A test should open a document, rename a reference by name first, and then confirm the redirection XML records it. Another case should use a new path that is deeper than the old one.